Excel imports go wrong in two ways. First, the sheet list offers entries that are not real worksheets. A filter range or other named entry that merely contains a "$" somewhere in its name shows up next to the true sheets. Second, a column whose header holds only symbols or spaces ends up with an empty name after cleaning. The sheet list should show only genuine worksheets, and such columns should keep a usable name so the load goes through.

Today the sheet loop keeps any TABLE_NAME from GetOleDbSchemaTable that contains "$" anywhere. Real worksheet names end in "$", and a quoted name ends in "$" followed by the closing quote. So a loose Contains lets in entries that only carry a "$" somewhere else. I'll trim trailing single quotes and then test EndsWith("$"). That keeps plain and quoted sheet names and drops the rest. I considered tightening the check to spot the "_FilterDatabase" text specifically, but that would only catch the one kind of entry I know about. Anchoring on the trailing "$" follows the rule the existing comment already states. The same Contains check sits in another loader, so that one has to change the same way or the two lists will disagree.

In the column-cleaning loop, the regex strips every non-alphanumeric character and upper-cases the rest. A header like "%" or "--" therefore becomes an empty string, and assigning that empty string as the ColumnName throws. I'll compute the cleaned name first and assign it only when it isn't null or whitespace, so such a header keeps its original name. Duplicate cleaned names should still throw and make the catch return null, and the comment must say so. The matching cleaning in GetExcelColumnNames and in the other loader probably needs the same guard so the displayed names line up. Tests should pin down three things: a quoted sheet name is listed, a name with "$" in the middle is not, and a symbol-only header survives the load.